The `param` and `resumeLevel` setters in `Level` use a nonstandard `Equate` string helper to compare enum names. We want them to rely only on the standard comparison, so the level-loading and language-selection code no longer depends on that helper and behaves the same.

Right now the `param` setter turns the incoming value into a string and checks it against `Param.Resume` with `Equate`. On a match it loads `Resumeble.resumeble`, otherwise `nextLevel`. The chosen level then passes through `resumeLevel`, which compares its string form against `Type.Dino` with the same helper and picks Portuguese or English. `Equate` is probably an extension method defined elsewhere in the project. I still need to check what it does, case folding or trimming for example, before I replace it. Enum names from `ToString` are exact identifiers, so an ordinal `string.Equals` should give the same result in both places.

Comparing the enum values directly would be cleaner. I am keeping the string form so that the only thing that changes is which method does the comparison. I am also dropping the redundant parentheses around `value`. Any other callers of `Equate` need the same treatment. A test should check that `Param.Resume` loads the resumable level and that any other param loads `nextLevel`. It should also check that Dino selects Portuguese and every other level selects English.